The interface offset scan has two equality checks that cast an operand to object even though the comparison is already a plain reference comparison. The casts add noise and trip the redundant-cast diagnostic. The code should read cleanly without changing how it behaves.

In the scan for an Add instruction, I compare Operands[1] against value with a cast to object. In the alias walk, I compare the dictionary value against next with the same cast, and the loop stops when a local aliases itself. Operands are probably object-typed, and the alias values are probably object too. If so, the cast changes nothing: the comparison already resolves to reference equality. It only adds clutter and draws the unnecessary-cast hint. The fix is simply to drop the casts.

Before I do, I need to check that LocalVariable and the type of value have no user-defined == or != operators. If one of them did, removing the cast could change which operator is chosen, or it could raise a possible-unintended-reference-comparison warning. Assuming neither type defines them, behaviour stays the same. Existing tests should cover this: offset lookup through an Add with an int operand, and alias chains that end in a self-reference or a cycle. The walked set still guards against cycles.